The position-update handler in the army screen appends an empty string to each text value before passing it to TextMeshPro's SetText. It is redundant noise, part of a wider cleanup of needless casts, dead assignments and unused locals across the UI and battle code. The labels should show exactly the same text as before, with cleaner, more readable code.

update_position takes texts[4], texts[5] and texts[6] from the layout object and concatenates each with string.Empty before calling SetText. The first two go to the entry found in objectMap under texts[3], on its iconObject3 text and its own text. The third goes to vault.data.objectPointer2's text. The texts elements are probably already strings, since the same code indexes objectMap with texts[3] and other layout code hands texts entries straight to TextMeshPro. If so, the concatenation hands back the same string and does nothing else. It matches the leftover .ToString() calls and (float)/(int) casts being cleaned up elsewhere.

The one behaviour to check is a null entry. Concatenating null with string.Empty gives an empty string, so a null would be passed differently once the suffix is gone. I am assuming the server always fills these slots, but that needs a quick look. I'll keep the SetText overload with the 0 argument and change nothing else, so the rendered labels stay identical. A test should confirm all three labels still show the incoming values.